When a loot box slot click gets its server reply, the success or error callback runs before the pending click state is reset. If that callback starts a new click request, the reset wipes the new request's slot and callbacks, so the next reply goes unhandled. Callbacks should be free to start a new request.

The response handler already clears `sendWebRequest` before invoking the callbacks, and a comment says this is so the callbacks can send a new request. But `clickedSlotId`, `onClickServerSucess` and `onClickServerError` are reset to -1 and null only after `onClickServerSucess(clickedSlotId)` or `onClickServerError(clickedSlotId, response.result)` has run. A callback that calls back into the manager probably stores its new slot and delegates in those fields, and the trailing reset then erases them. Reordering or guarding the reset with a check would be fragile. Instead I copy the slot id and both delegates into locals, reset the fields, and then invoke from the locals, keeping the `found` branching unchanged.

A test should start a click whose success or error callback starts another click. It should then check that the second reply still reaches that second callback with the right slot id. It should also check the case where the callbacks are null.